Several screens ask the photo service for pictures and space snapshots: uploaded images by id, and the snapshots of spaces given as headers or as areas. They do this both on PhotoServiceManager itself and on Services.PhotoServiceManager, but the service offers no such calls. Photo mode also collects hints that scene actors announce, yet nothing tells those actors when the player actually uses photo mode. I need GetImages and GetSpaceSnapshots to load the textures and report each result back to its caller. A picture that cannot be loaded should come back as null, and a screen that has been destroyed should not receive results. TriggerPhotoModeHintRefs should answer the hints.

The service today keeps photo-mode hints. AddPhotoModeHint stores each hint an actor announces, once, in m_PhotoModeHints. The service also counts uses in PlayerPrefs and can delete an image. Alongside it sits PhotoServiceManagerExtensions, which holds one forwarding method, DeleteImage. Its comment explains the reason: DeleteImage is called both on the type and on the Services.PhotoServiceManager instance, and the extension lets the instance call reach the static method. Callers now use GetImages and GetSpaceSnapshots in both of those ways too. They also call TriggerPhotoModeHintRefs on the instance. None of these exists yet.

For loading, the simplest route is to make GetImages the single path. It walks the id list, creates a WebPImage from global::Globals.ImageContentURL(imageId), and reports each result through an Action<string, Texture2D> keyed by id. The callers need the id because results arrive one at a time and probably not in request order. I could have written the header and area versions as their own loaders. Instead, each one wraps its item's snapshotUuid in a one-element list, passes it to GetImages, and calls back with the header or area rather than the id. That way the null handling and the owner check live in one place. HeaderData and Area need separate overloads because their callbacks carry different types.

The owner parameter is an object so that plain C# owners are also allowed. Before invoking the callback, I check whether the owner is a UnityEngine.Object that now compares equal to null. That is how a destroyed MonoBehaviour shows itself, and in that case the result is dropped. Any other kind of owner always gets its callback. The size argument goes into the signature because callers pass one, but ImageContentURL only takes the id. So for now the size has no effect on the request, and that still needs a look.

There are a few edge cases. A null or empty id calls back immediately with a null texture and skips the load. That means some callbacks fire synchronously, before GetImages returns, while the rest fire later. A null header or area produces a null snapshotUuid, so it follows that same path, and the caller gets its own null item back with a null texture. When a load fails, I pass null and never touch loaded.Texture.

TriggerPhotoModeHintRefs answers each hint the same way purchase hints are answered. It queues a LifeAction with m_Action "nop" and m_Ref set to the hint on the live avatar, one action per stored hint. It returns early when LifeClient does not exist or LiveAvatar is null. Whether the hint list should be cleared afterwards depends on how the callers use it, and that needs checking against them. I leave the list as it is for now.

Beside the new methods, the extension class gets three forwarders, GetImages and both GetSpaceSnapshots overloads, and its summary now names all of them. Tests should pin down several behaviours. An empty id yields exactly one null callback. A destroyed owner receives nothing, while a non-Unity owner is always called back. The area and header overloads hand back the same object they were given. The hint trigger queues one nop per hint carrying the right m_Ref, and queues nothing when there is no live avatar.